The Telegram sender only knows five message kinds: alarm, request, house action, status and water level/weather. Other parts of the monitor now need to send vehicle status reports, general information and general announcements through Telegram. With no matching kind, these messages cannot be routed to any group. Vehicle status and information messages should reach the status group, and general announcements should reach the alarm group. Callers should also be able to send a message without the monitor playing its own notification tone. Existing calls must keep working as they do now.

Today `MsgType` has five values. Two switches translate a type into a Telegram target. The group-name lookup returns a `Trans` label, or "." for anything unmapped. The group-id lookup returns the matching `GroupId…` field, or 0 by default. If I only extend the enum, the new kinds fall into those defaults. They would get group id 0 and the "." label, so the send would go nowhere useful.

I append `VehicleStatus`, `Information` and `Generally` to the end of the enum. That keeps the existing integer values unchanged, which probably matters if any of them are stored or compared as numbers elsewhere. The alternative is a dedicated group for each new kind. That would mean new `Trans` names, new `GroupId` fields and new rows in telegramChats.csv that every installation would have to fill in. Routing to groups that already exist avoids all of that. Vehicle status and information belong with the status traffic, so they map to `GroupIdStatus` and `TelegramGroupStatus`. General announcements go out as widely as alarms, so they map to `GroupIdAlarm` and `TelegramGroupAlarm`. I update both switches together so the label and the id cannot disagree.

I add `PlayInternalTone` to `Send` as a trailing optional parameter that defaults to true. Existing callers, such as the manual send that passes `manual: true` by name, keep compiling and keep their tone. The body of `Send` still needs to honour the flag wherever the tone is triggered, and I need to check that spot. Tests should confirm that each new kind resolves to the expected group name and id, that the five old mappings are unchanged, and that an unknown value still falls back to "." and 0.